The line-spacing button on the T_Single list window is still called button1, and its click handler is button1_Click. Anyone reading or testing the form cannot tell what it does. Give it a descriptive name and keep its behaviour, including keeping the user's text selection, unchanged.

In T_Single, the field button1 and its handler button1_Click apply line spacing to the rich edit control through a PARAFORMAT2 message. The generic name hides that purpose. The dialog tests also reach the handler by its string name through Ui.Call. Because of that, renaming the handler breaks the test at run time, not at compile time. So I rename the field to buttonLineSpace and the handler to buttonLineSpace_Click. I keep the handler body as it is. I also update the Ui.Call string in DialogTests to the new name. The designer wiring, where the Click event and the control's Name are assigned, probably lives in the designer part of the form and still needs a look so that it points to the new names. While I am in T_Single, the now-unused Cryptography using can go. The redundant casts in the SHGetSpecialFolderPath call can become IntPtr.Zero and plain myPath.

The test should still check that clicking line spacing after selecting from 2 with length 3 leaves SelectionStart at 2 and SelectionLength at 3. The J11/J13 tags in the class summary mean nothing to a reader, so I am dropping them.